The rounded-outline drawing code clutters two of its straight-side line calls with explicit float casts on Width and Height that the other calls do without. As part of a general readability cleanup, the path should read consistently while drawing exactly the same shape.

The path builds a rounded outline from four corner arcs of diameter Height/2, joined by straight sides between Height/4 and Height*3/4. The bottom and right sides cast Height or Width to float in some arguments, while the top side passes a bare 0 alongside float expressions without any cast. Width and Height are probably ints. Every one of these AddLine calls already has at least one float argument, such as this.Height / 4f or this.Height * 3 / 4f. So overload resolution picks the float overload anyway, and the int arguments widen implicitly. The casts add noise and no meaning.

I'm only dropping the casts, not rewriting the path with precomputed float locals. That keeps the arithmetic and arc parameters untouched. Nothing else needs to follow from this one file. The rest of the cleanup in other files, such as named constants and renames, is independent. A test, or a quick visual check, should confirm the outline's points are unchanged: the bottom line at y = Height and the right line at x = Width.